The area order options are now described by reading direction (left-to-right, right-to-left) rather than by starting corner. The area order setting is likewise read from stored settings as a number and converted to the order type. The code that computes the corner points of an area's frame still uses the old corner-style names, so the project no longer builds. It needs to build again. The two horizontal orders and the vertical left-to-right order must keep giving the same corner points as before, so frame positions do not shift.

Four small methods here switch on `areaOrder` and return a corner of `tmpRect`, inset by `iMargin`. For `HorizontalTopLeft`, `HorizontalBottomLeft` and `VerticalLeftToRight` they share one branch. That branch returns the bottom-left, top-right, top-left and bottom-right corners (the 左下, 右上, 左上, 右下 comments). The `settingAreaOrder` members these labels refer to are being replaced by direction-based names. The calling code now reaches the enum through `using static Definition.Enums` and casts the stored `AreaOrder_Portrait`/`AreaOrder_LandScape` values to `settingAreaOrder`. So the old case labels simply stop compiling.

I'll substitute the two horizontal members with `HorizontalLeftToRight` and `HorizontalRightToLeft` and keep `VerticalLeftToRight` as is. Each method keeps the same grouping and the same returned point. I am not changing any geometry. This is a rename, so reshuffling which orders share a branch would be a separate behaviour change. The other branches stay untouched. My assumption is that the old pair maps one-to-one onto the new pair. That is probably right, but it still needs a look against the enum definition and `SettingAreaOrderWindow`.

The risk is in persisted values. Settings are now cast from a stored number to the enum. If the new members' underlying values differ from the old ones, users' saved orders would quietly change meaning. I need to confirm the numbering and search for any other references to the old member names. A test should pin down each of the four corner methods. For both horizontal orders and `VerticalLeftToRight`, given a known rectangle and margin, each should return exactly the corner it did before. A second test should check that the stored integers round-trip to the intended orders.